The ear-to-ear communication module loads, but nothing in it is usable. Its two dialogs, the communication dialog and the confirmation dialog, cannot be opened because Prism does not know about them or their view models. Its menu entry never shows up either. The module should set all of this up when it loads, so users can reach the ear-to-ear feature from the menu and the dialogs open.

Today the module's constructor takes an IMenuProviderRegistry and an ICyveZoLogger and stores both. A comment even admits that the menu provider registry is never used. Nothing is registered with the container, so the dialog service cannot resolve EarToEarCommunicationView or EarToEarConfirmationView by name. Their view models have no interface mappings, and the module's menu provider is never handed to the registry. The fix belongs in RegisterTypes. It maps IEarToEarCommunicationViewModel and IEarToEarConfirmationViewModel to their concrete types, registers both views as dialogs under nameof(view), and registers IE2EMenuProvider to E2EMenuProvider. It then calls RegisterProvider on the stored registry, so the registry that is already injected finally gets used and its stale comment goes.

I register the provider type before telling the registry about it, because the registry probably resolves the provider through the container. The dialog names come from nameof, so callers that open the dialogs must use exactly those names; that still needs a check. RegisterTypes also needs the ViewModels and Views usings. A test should check three things: both dialog names resolve, both view-model interfaces resolve, and RegisterProvider is called once for IE2EMenuProvider.